When a row has no primary key and its unique-key values match several rows (several NULLs in a UNIQUE column, for example), the generated UPDATE and DELETE still switch to row identity once the row has been flagged for it. The code's own comment says row identity is used only when the row is known to be unique, and that with duplicates the plain condition applies to every matching row. The generated SQL should follow that rule, so the refused commit rolls back as a whole instead of being saved again one row at a time.

Right now the UPDATE path picks the row-identity condition whenever `item.UsesRowIdent(row)` and `SupportsRowIdent(item)` are both true, and it ignores `hasDup`. The DELETE path keeps a row out of the OR-combined duplicate statement when `UsesRowIdent` is set, and then, when `SupportsRowIdent(item)` is true, gives it its own row-identity DELETE. So once a row is flagged, a key that matches two rows quietly turns into a one-row change. That goes against the comment just above the UPDATE code, which says duplicates get the plain condition.

The fix is to let `hasDup` win in both places. For UPDATE, I add `!hasDup` to the row-identity condition. For DELETE, any duplicate goes into the `conditions` list no matter what the flag says. The other option would be to leave the flag in charge and correct the comment. I'm not doing that because the flag can be set on any row, and for a duplicate the row-identity target is not the rule the comment states. Rows without duplicates keep their current behaviour, including row identity when it is flagged and supported.

The existing test `AUniqueKeyMatchingTwoRowsRollsTheCommitBackAndSavesAgainByRowIdentity` goes on, after the rollback, to flag the located row, commit again and expect success, and then does the same for a delete. None of that holds any more, so I cut the test down to the rollback part and rename it. It should still check that the second query is the one that raised `RowCountExceededResult` and that the table reads back unchanged. The "save again with row identity" path through `WorkspaceController.ShowRowCountExceeded` probably can't succeed for duplicates now, so it still needs a look to decide whether that offer should remain.